The menu world screen code, along with some intro UI scripts, prefixes member access with an explicit "this." qualifier for no reason. It appears on the camera fields, the animation flags, the ease type and inherited calls. Elsewhere the same files access members without it, so the style is inconsistent and the code is noisier to read. I want these redundant qualifiers dropped so the scripts follow one consistent style. The camera transitions, overlay handling, renderer toggling and animation behaviour must stay exactly as they are.

In MenuWorldScreen, Awake captures the camera's default position and rotation into defaultCamPos and defaultCamRot and writes them back onto the camera transform. Update rotates the camera around camTarget. The transition code sets animating and startRotation, then tweens the camera with MoveTo and RotateTo using easeType. AnimationComplete clears animating, OnShowStart sets it, and OnHideComplete nulls camPosition and camTarget and restores the default pose. All of these go through "this." even though no local or parameter in those methods shadows the field names. That makes the prefix redundant, and the file is inconsistent, because instance, rotationSpeed and camTarget.position are already used bare. IntroUI and PowerIntroUI have the same pattern on _childRenderers, _anim and StopAllCoroutines.

I'll simply drop the qualifier wherever it appears. I considered going the other way and adding "this." everywhere for explicitness. But the surrounding code mostly uses bare access, and the underscore-prefixed fields in the intro scripts already signal membership, so removing it is the smaller and more consistent edit. The one real risk is shadowing. Before removing a prefix I need to confirm no method has a parameter or local with the same name as the field, such as a local camPosition or easeType; a parameter named animate differs from animating and cannot shadow it. In the methods involved I don't see any, so name resolution shouldn't change. base.Awake and base.OnHideComplete stay as they are, because "base." is not redundant.

There's no behavioural change to test beyond confirming the project still compiles and the menu camera still returns to its default pose after hide. A quick manual check of the title-menu camera transition and the power-unlock intro showing and hiding its renderers would catch any accidental rebinding. Other scripts may carry the same habit and could probably be tidied the same way later.